The daily-rewards notification settings carry one unused entry past the last day, padded with a placeholder "a new friend" reminder that is never scheduled. This spare entry is confusing. Each day should have exactly one reminder set, and on the final day no reminder should be scheduled beyond it.

HandleNotifications reads _NotificationProps at _LastRewardUnlocked + 1. Its guard returns with a warning when _LastRewardUnlocked >= _NotificationProps.Length - 1, so the final entry is never read. The scene setup builds DailyCharacters.Length + 1 entries, one past the last day that is never used, and it fills the spare slot with "a new friend". With one entry per day, the guard now makes the last day schedule nothing. That is the behaviour I want: there is no next day to remind about. So I keep the guard as it is, drop the padding in the setup, and stop using the placeholder name.

The analytics event indexes _itemList at _LastRewardUnlocked + 1, which is only in range because the guard keeps that index below _NotificationProps.Length. The assumption therefore tightens to _NotificationProps being no longer than _itemList, and both comments need rewording to match. A test should show that the last day's card is still shown and granted with no reminder scheduled past it.